The 2D model commands, including dividing site areas along 2D model boundaries, still refer to project types like HE_Flooding2D and ProjectTypes.All. Their captions and enabled state should follow the project type the rest of the extension now uses, HystemExtran7. Otherwise they become inconsistent or stay disabled for the projects they are meant for.

This command sets its caption and tooltip with ProjectTypes.All. In IsEnabled it requires CurrentProjectType to equal ProjectTypes.HE_Flooding2D, plus an editing session on the current project. Only then does it look up the "Boundaries" element. The sibling commands in the extension (clip, assign buildings, aggregate buildings, clean breakline topology, assign inlets, the 2D tools, the simulation parameters and design rain commands) move to one scheme. The caption goes under ProjectTypes.Unknown, and the enabling check is CurrentProjectType == ProjectTypes.HystemExtran7. This command has to follow the same scheme, or it will be the one that behaves differently.

I only swap the two enum values and leave the rest of IsEnabled as it is, including the editing check and the "Boundaries" lookup. Whether Unknown really acts as the catch-all for captions in SetCaptionMessageTooltip is an assumption I still need to check in the base class. A test should confirm the command is enabled for a HystemExtran7 project that is being edited, and disabled for any other project type.